Rescheduling the daily info sync for a launcher profile can leave the earlier timer running, so syncs may fire twice. A missing hour or minute setting should simply mean no schedule, and this should behave like the other daily send-info schedules.

Right now, when `autoSyncInfo` is 1, the start method builds the next run time from `autoSyncInfoHour` and `autoSyncInfoMinute` using `int.Parse` on `ToString()`. It then assigns a fresh `Timer` into `syncInfoTimer[lp.id]` without disposing whatever timer was already there. A second start for the same profile therefore orphans a live timer that keeps calling `beginSyncInfoWithServer`. If either registry value is missing, the `ToString()` call throws and control lands in the catch. The same schedule-a-daily-timer block is copied in the send-info classes, and one of them already has private `startDailyTimer` and `stopTimer` helpers that are close to what I want.

Rather than patch each copy, I'm moving those helpers into the shared base class and making them take the timer dictionary. Start stops any existing timer first, reads the hour and minute with a default of -1, and skips scheduling if either is negative. It creates the timer under a lock on the dictionary. Stop disposes and removes the timer under the same lock. This file's start and stop then become single calls, and the other callers change the same way. Tests should pin down three things: calling start twice leaves exactly one active timer, a missing minute leaves no entry, and stop removes the entry.